The unit-system enum still lives in the old KRea.CommonLibrary.SingletonClasses namespace, and callers use names for the systems it does not know, such as SI, International, Metrique_kN or ImperialSystem. That code fails to build. It should build under KReaBusinessLibrary.ConvertibleData and resolve those names to the right system.

Today EnumUnitSystem has just four members: MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and Imperial. The settings singleton keys each DataType's details on those members. I'm moving the enum into KReaBusinessLibrary.ConvertibleData alongside the singleton. Rather than renaming every caller, I'll add alias members that take the value of an existing member. SI and International map to the kN system, METRE1 to MN, and ImperialSystem to Imperial. No new values are created, so a details lookup by SI should land on the MetricSystem1_KN entry with the metre label.

There are catches. ToString on a shared value may return any of its names. Enum.GetValues repeats values. A switch with both an alias and its canonical name as case labels won't compile. Any such code probably needs a look. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that lookups via aliases return the expected labels and decimals.